The geometry control misbehaves with pen and touch, and its hover highlight does not work. A single stylus or touch tap currently gets hit-tested more than once, so element clicks are reported twice. Each input kind should produce exactly one hit test, as the older primitives control is being changed to do. Separately, hovering a geometry should visibly draw it with the shared hover pen, and leaving it should visibly restore the provider's dimension pen. Today the hover pen change never reaches the screen. Users see no hover feedback and receive duplicate clicks on tablets.

The control hit-tests from both OnMouseLeftButtonUp and OnStylusUp, and both call HitTestElements at the pointer position. WPF promotes stylus input to mouse events, and touch is promoted to stylus as well, so one pen or finger tap runs through more than one of these handlers. My plan is to make each handler own one input kind. OnMouseLeftButtonUp returns early when e.StylusDevice is non-null, because that means the mouse event was promoted. OnStylusUp returns early when the tablet device type is Touch. This mirrors the change going into the older primitives control. That one notes touch is handled by OnTouchUp, and I still need to check that this control has an equivalent touch path, or touch taps will stop hitting anything. I guard TabletDevice against null, but I read e.StylusDevice directly in OnStylusUp, which seems reasonable for a stylus event.

The hover code has a different problem. In three places, both hover-setting branches and the clear path, it walks hoveredGeometry.Drawing.Children.OfType<GeometryDrawing>() and assigns Pen. DrawingVisual.Drawing probably hands back a snapshot of the rendered content, not the live content, so changing pens on it does nothing visible. I won't reach for something like InvalidateVisual. I'll add one static helper, SetGeometryPen, that takes the snapshot, opens the visual with RenderOpen, sets the pen on every GeometryDrawing child, and redraws every child with DrawDrawing. Calling RenderOpen replaces all of the visual's content, so non-geometry children have to be drawn again in their original order, not only the geometries. That is why I draw every child rather than filtering. All three call sites then use the helper, and the BeginInit/EndInit bracketing around them stays as it is.

One edge case remains. If a visual has no content, Drawing could be null, and the helper would fail just as the old loop would have. I'm not changing that behaviour here.

Tests should check that one stylus tap, one touch tap and one mouse click each trigger exactly one hit test. They should also check that after hover the visual's rendered drawing actually carries hoverPen, that ClearHover puts hoveredPen back, and that any non-geometry drawings in the visual survive the redraw.